The test base's `N` helper finds an element number only when the line starts with "[". Some screens, such as the overtime week, render indented lines, and `N` then fails to find those elements. The phone's log uploads also need to reach the test portal during tests.

Today `N` takes the first line of `Phone.Render()` that starts with "[" and contains the text. It then parses the number with a regex anchored at `^\[`. Nested or indented elements render with leading whitespace, so both the filter and the regex miss them. `N` then throws "no element" even though the element is plainly on screen. The new overtime and requests tests probably depend on such nested lines. I will trim the start of the line in the filter and allow leading whitespace in the regex with `^\s*`. The two must match the same lines, or `int.Parse` would get an empty group. Indentation is presentational, so this is better than asking the renderer to flatten its output.

The phone stub also uploads logs to an address read from `PHONE_LOG_UPLOAD_URL`. I will set it to `Portal.Url` in `InitializeAsync`, once the portal has started and before the phone is created, so the phone reads it at startup. The variable is process-wide, so parallel test classes will overwrite each other. That is probably harmless since every test uses its own portal, but it is worth a look. A test should call `N` on an indented element and get the right number back.